The test helper that opens a form and runs a check on it fires as soon as the form is visible. Forms that fill a grid from a request are then checked before any rows arrive. Checks should see a filled grid on forms that have one.

Right now Opens<T> ticks a timer and, as soon as a visible form of type T exists, runs check on it and closes it. For forms like StorageDetails or CashTransferPaymentOrderBill, rows come from a request, so check can run against an empty DataGridView. I could have the check callers wait themselves, but a wait inside the tick handler could keep a request's wait dialog open. That dialog's message loop is the one that keeps ticking until the grid is filled, so the grid might never fill.

So I fold the condition into the tick's early return. When Find<DataGridView>(form) is non-null and its RowCount is 0, the tick returns and tries again later. A form with no grid gives null, and null compared with 0 is false, so it proceeds as before. One limit: a form whose grid legitimately stays empty never passes, so checks on empty results belong elsewhere. I update the summary to explain why the wait sits in the tick.